When the error reporter finds a saved error log from an earlier failed send, it mails it again, but the log file is deleted as soon as the send starts. If that send then fails, the log is lost. A fresh report whose send fails later is also not kept. The saved log should be removed only after a send has actually succeeded. A failed send, whether it fails at once or later, should be reported and should keep the report on disk so it can be retried. Mail objects should also be released after every send.

Right now the constructor reads the saved log, calls SendMail with it, and immediately calls File.Delete. SendMail uses client.SendAsync, so the delete runs before the outcome is known. OnSendCompleted also deletes the file on every completion, whatever e.Error says. Only a synchronous SmtpException raises MailSendFail and calls WriteFile. A send that fails asynchronously therefore drops the log, and the new report never gets written. Neither the SmtpClient nor the MailMessage is ever disposed.

I'm moving the decision into OnSendCompleted, where the result is known. On success it deletes the file if it exists. On error it raises MailSendFail, matching the synchronous path, and writes the report. The constructor no longer deletes anything. There is one edge case. When the failed send was the startup resend of the saved log, that log is still in the file, and WriteFile must not add to it. So I write only when the message body equals this.reportText, meaning it was a report built by BuildReport. MailSent is still raised in both cases. The completion handler casts e.UserState to MailMessage so it can dispose it and check the body. I need to confirm that SendMail passes the message itself as the userState. The catch block for SmtpException also disposes the client and message, because no completion will follow there.

A test should cover three things. A startup resend that fails keeps the file unchanged. A failed send of a new report raises MailSendFail and writes the report. A successful completion deletes the file and raises MailSent.